Reading object properties in the file preview no longer compiles. The CAD property type enumeration the preview client uses now calls its integer and real members Integer and Real, not IntType and RealType. The preview's property-value readers still use the old names. They need to work against the renamed members so that integer, real and text properties are read exactly as before.

Today GetPropertiesValueWithUnit and GetPropertiesValue branch on CADObjectPropertiesTypes.IntType and CADObjectPropertiesTypes.RealType. Integer properties go to GetIntProperty. Real properties go to GetRealPropertyWithUnit in the first method and to GetRealProperty in the second. Every other type falls through to the text path. The enumeration's members are now Integer, Real and Text. The new ModelObjectExtensions helper already maps ObjectPropertyType onto them, so the old names no longer resolve. I could add an alias for the old names in the enumeration, but that keeps two spellings alive for the same meaning. Renaming the comparisons here keeps the producer of DataType and its consumers on one vocabulary.

The behaviour must not shift. Any type other than Integer or Real is still read as text. The caller's property info is still filled in place and returned. For reals the unit and value stay null when the property cannot be read with a unit. Other places that compare against the old names probably need the same update, and I still need to search the project for them. A test should check that a property with type Integer is read through the integer getter, one with type Real is read through the real getter, and anything else is read as text.